Clearing the galaxy view cursor's selection leaves previously selected targets still marked as selected and still wired to the cursor, and listeners are never told the selection changed. Hovering can also leave a stale target highlighted. Both should reflect the real state.

Right now ClearSelection only empties the Selection list and resets Target and highlightedTargetOnDown. Every target that was in it keeps Selected set to true, keeps its SelectedChanged subscription to Target_SelectedChanged, and nothing raises the selection-changed notification, so the UI and anything observing the cursor drift out of sync. I'll walk the list when it is non-empty. For each target I unhook the handler before setting Selected to false. If I did it the other way round, the handler would probably fire and try to touch Selection while I am enumerating it. Then I clear the list and raise a single Refresh through OnSelectionChanged, instead of one Remove per item. An empty selection raises nothing.

Separately, in the target-search loop, newTarget is left holding whatever the last candidate was when no candidate hits the break. That candidate probably becomes the highlighted target even though it didn't qualify. I'll reset newTarget to null at the end of each non-breaking pass. A test should check that after ClearSelection the former targets report Selected false, that toggling them afterwards doesn't reach the cursor, and that exactly one event fires only when something was selected.